On the cases screen, the COTIZACION column of the case list shows the invoice number rather than the quote number. It should show the quote of the workshop order tied to each case, so staff can tell quotes and invoices apart in the list.

The query in frmAbcCasos builds two correlated subqueries over PedidosTallerDet joined to Pedidostaller on Pedido, both filtered by P.Movimiento = CASOS.ServicioTaller. The FACTURA column takes MAX(D.Factura), which is correct. The COTIZACION column is aliased differently but also selects MAX(D.Factura). It looks like a copy-paste slip, so both columns always show the same value. The fix is to aggregate D.Cotizacion in the second subquery and leave the join, the filter and the COALESCE to '' as they are. That way a case without a workshop order, or without a quote, still shows an empty string. MAX is still a reasonable choice when an order has several detail lines, because it picks one value the same way FACTURA does.

I probably need to confirm that PedidosTallerDet really has a Cotizacion column with a type COALESCE can mix with ''. A test should set up a case whose workshop order has different invoice and quote values on its detail. It should then check that the COTIZACION column shows the quote, FACTURA shows the invoice, and a case without an order shows blanks in both.